The missing leave and ticket transaction form, and several related forms, no longer build reliably. They refer to the worker transaction header and ticket transaction tables by bare name from inside the forms namespace. That name probably now resolves to a same-named type nearer in scope instead of the application table. The forms should again bind to the table types, and their behaviour should stay as it is. When leave and ticket rows are rebuilt from end-of-service lines, they must still point at the right header table and record. Otherwise settlements cannot be processed.

Today createFromEOs takes a worker transaction header. If none is passed, it takes one from the caller's record or falls back to a null cursor. It deletes the leave rows and ticket rows whose RefTableId is the header's table id and whose RefRecId is the header's RecId. The ticket delete also matches the header's Worker. It then walks the end-of-service lines and rebuilds rows. Encashments become leave deductions, other leave lines become earnings, and ticket lines become ticket rows. Each rebuilt row gets its RefTableId from MPWorkerTransHeader.__k_MPWorkerTransHeaderId and is inserted only if validateWrite passes. Every reference to the header and ticket tables uses the short names MPWorkerTransHeader and MPTicketTrans.

The cause is C# name lookup. This code sits in namespace Dynamics.AX.Application.Forms, so the compiler searches the Forms namespace before the enclosing Dynamics.AX.Application namespace where the table classes live. Something in Forms probably carries the same simple names, most likely a form of that name. Once that exists, MPWorkerTransHeader no longer means the table. The parameter type, the cast from GetMapTable, the constructor calls and the static field-id constants such as __k_RefTableId_ID, __k_RefRecId_ID, __k_Worker_ID and __k_MPWorkerTransHeaderId all bind to the wrong type or fail to resolve. MPLeaveTrans and MPWorkerEOSTransLines are used the same way, but they probably have no clash, so I leave them alone rather than qualify names that do not need it.

I will qualify each use of the two affected tables with global::Dynamics.AX.Application. The global:: prefix stops the lookup from depending on anything in the Forms namespace or any nesting that appears later. Other forms in the project already need the same fix, and that qualified style matches what I am doing there. A using alias at the top of the file is an option, but an alias named MPWorkerTransHeader would not shadow the form type, because types in the Forms namespace are found before the file's top-level aliases. Renaming the form is not reasonable either, because form names are user-facing metadata.

Behaviour must not change. The qualified names point at the same table classes, so the table id stored in RefTableId and the field ids in the query expressions stay the same. Several cases need a look: the null-cursor fallback when no record is passed, the check that skips a plain Common record, and the cast from GetMapTable. They must all still yield the table buffer. The silent skip on failed validateWrite stays as it is.

Other files need the same treatment. These include the form that builds the missing-leave and missing-ticket joins over the header, including its Posted filter. They also include the form that builds the temporary list of missing transactions, and the form with workerTransCondition and reprocess, which calls findRecId on the header. I should also search the project for any remaining bare uses of these two names under the Forms namespace, because a single one left over keeps the build broken.

The main check is a clean build. Beyond that, a test should run createFromEOs against a header with existing leave and ticket rows and with end-of-service lines of each kind. It should confirm that the old rows for that header and worker are removed. The rebuilt leave rows should carry Deductions or Earnings as expected, with RefTableId equal to the header's table id and RefRecId equal to its RecId. Ticket rows should get NumOfTickets from the line's unit count.